When force-to-zero amplitude mode is on, setting the amplitude to 0 replaces the channel's user waveform with an all-zero one. Setting a nonzero amplitude afterwards restores the remembered function, but the waveform the user loaded earlier is lost, so the output stays flat. The same happens on the M8195A and M8190A channel drivers. Leaving zero amplitude should bring back the waveform that was loaded before, so callers can toggle the output to zero and back without reloading their data.

Today, when m_ForceAmplitudeToZeroMode is set, SetAmplitude(0) calls SetUserFunctionData with a two-sample zero array, selects the "VOLATILE" user function, and uses SetFunctionInternally so that m_CurrentFunction keeps the function to restore. A nonzero amplitude calls SetFunction(m_CurrentFunction) and sends the amplitude. Nothing remembers the trace data, so the zeros stay loaded in the trace memory.

My plan is to have SetUserFunctionData store the array it was given in a new m_UserFunctionData field, after the block is sent and INIT:IMM is issued, and clear an m_ForcedToZero flag. The zero path calls the same method, so it has to save the previous array first, put it back after the call, and then set the flag. On the nonzero path, after SetFunction, I reload the saved array only when the flag is set and an array exists. I considered a second, private upload routine that skips the bookkeeping. Reusing the public method keeps a single upload path. Guarding the reload with the flag means repeated nonzero amplitude calls do not send the waveform again, and a call with no earlier zero amplitude leaves the trace alone. If no user data was ever loaded, I skip the reload.

The M8190A channel needs the same fields and the same logic, since its SetAmplitude has the identical structure. For each driver, a test should load a 1000-sample sine, read back the trace data, call SetAmplitude(0) and then SetAmplitude(0.5) in force-to-zero mode, and assert that the trace read back matches the one before.